The ERP management models are full of redundant casts. Expressions already of type bool, null literals, interface-typed arguments and lambdas are wrapped in explicit conversions. This makes simple lines hard to read and hides the logic. The code should read as ordinary idiomatic C#, and its behaviour should stay exactly the same.

In the setter that deserializes SelectFileAndCreateParameters, ShowDialog and AllowMultiSelection are assigned from a nullable member access compared with true, and then cast to bool. The comparison m_SelectFileAndCreateParameters?.ShowDialog == true already yields a plain bool. It is false when the object is null and false when the value is false, which is what the comment describes. The cast adds nothing. Dropping it does not change the result for a missing object, false or true.

The same noise shows up elsewhere. Null literals are cast to their target types, IEnumerable casts sit on arrays and lists, and lambdas are wrapped in Func or Action conversions that overload resolution infers anyway. One ternary casts the helper service's result to API.IParentWindow. That cast can only go if Invoke already returns that type, which probably holds but needs checking. The other removals are pure simplifications with no change in behaviour. A test should confirm that missing, false and true flags in the JSON still map to false, false and true.